The daily sign-in reward panel misbehaves in three ways. First, each slot's "Content" sprite is hidden when the grid is built, so reward contents do not show. Second, if today's reward is a multi-item reward, opening the panel fails, because the code expects a clickable icon that such rewards never get. Third, after claiming, the cleanup step looks up the check mark under the wrong name. Slots should show their contents, multi-item rewards should open and be claimable normally, and the claimed slot should be updated correctly.

When the panel builds each slot, it fetches the "Content" UISprite and sets `enabled = false`, so that sprite never shows. I am turning it on instead. For today's slot, `AllRewardDispose` fills in the Background. The code then does `UTTools.DeepChildSearch(Background.transform, "IconGameObject").gameObject` and wires a UIButton with an onClick handler. The existing comment already says a multi-item reward creates no icon. In that case the search probably returns null and `.gameObject` throws. That aborts the rest of the setup, including the claim button wiring on `ButtonReward` that comes after it.

I am keeping the lookup as a Transform and putting only the icon wiring inside a null check. The `keyBtn` wiring stays outside the check, so the claim button works either way. I considered making `AllRewardDispose` always create an icon. But the comment states that the icon is missing for multi-item rewards, and a tappable icon is an extra, not a requirement. Skipping it is the smaller and more honest fix. I am updating the comment to say the wiring is skipped.

In the claim cleanup, `currBackground.FindChild("hook")` looks for a child named "hook". Everywhere else in the class the check mark is called "Geted" and is found with `DeepChildSearch`. I am switching to `UTTools.DeepChildSearch(currBackground, "Geted")` and fixing that comment. "Content" and "DarkPlane" keep their direct `FindChild` lookups. How `hook` is used afterwards still needs a look, to make sure it handles a missing child.

A test should open the panel with a multi-item reward as today's reward and confirm it opens with a working claim button. It should also check that claiming a single-item reward still makes the icon clickable, and that after claiming, the "Geted" mark is found.